In the DrawHouseImage MonoBehaviour, several local variables have names that say nothing about what they hold. There are two unrelated integers and booleans both called `flag`, and a float called `num` that divides outline points. Anyone reading the de-duplication loop, the wall-to-edge conversion, or the outline emission code has to trace each use to work out what the variable means. I'd like these locals renamed so each name says its role. Behaviour must stay exactly the same, because this code drives floor and wall geometry in both the 2D and 3D paths.

Three spots use vague local names. In the de-duplication loop over `overlapWallPoints`, an int `flag` counts how many entries in `sortPoints` share the candidate's `gUID`. The point is added only when that count is zero. In the wall loop that calls `ShareMethods.GetWallBeginAndEndPoint`, a bool `flag` is set when either `bP` or `eP` matches a `gUID` in `nowRealUsePoints`. A `Line` is built only when it is true. In the outline routine, a float `num` starts at 1 and becomes `ShareMethods.exceptNum` only when neither `onlyGetpandings` nor `isChange2d` is set. It is then passed to `RemoveWallLineDots` and used to divide each `StartPoint` before the point goes into `points`.

None of this is buggy. The problem is purely readability. The same name `flag` means a count in one place and a boolean in another, and `num` hides that it is a divisor. I'll rename them to `matchCount`, `touchesUsablePoint` and `pointDivisor`. I'll also update the existing comment that explains `num` so it refers to the new name. The nearby comment about walls becoming edges already describes the boolean well and can stay as it is.

I considered going further: turning the count into a bool, breaking out of the loop early, or using something like `Any`. I'm choosing not to. Keeping the `== 0` comparison and the full loop keeps the behaviour identical and the change small. In the wall loop, the scan also records the last matching index for each end, and an end that isn't found keeps index 0. An early exit could change which index wins if a `gUID` appears twice, so that loop must stay as it is. The renames are purely local to each method. Nothing outside uses these names, so no other code needs to change.

Because behaviour is unchanged, a test only needs to pin down outputs. Overlapping wall points with duplicate `gUID`s should appear once in `sortPoints`. A wall with only one end among the usable points should still produce a `Line` with the other index at 0. Outline points should be divided by `exceptNum` only on the 3D floor path, and stay unscaled for 2D and padding calls. Comparing these results before and after the rename should show no difference.